The two outgoing frame builders in this class, the one that sends a Card.Setting command and the one that sends Card.WriteData, name their frame buffer with a misspelling of "packages", and a comment about the frame's final byte misspells "package" the same way. This is a naming-only cleanup, part of a wider tidy-up of unclear local names across the io.api code. The wanted outcome is that both methods read clearly with the correct word for the frame. The bytes sent, the returned hex string and the logging must stay exactly as they are.

Both methods build a frame in a local byte array sized IO.DataLength. They set 0xF5 at index 0, the device ID at 1 and the command at 2. For the settings frame, the setting byte goes at 3. For the write-data frame, the payload is copied in from index 3. Each then calls SetTimeStamp at IO.IndexDataTail - 5, puts ioBoard.GetCheckSum of the buffer at IndexDataTail - 1, and puts 0xFA at IndexDataTail. Finally each writes the buffer to IO.Port under a lock and logs the BitConverter.ToString hex of it. The local is called "packeges", and the comment before the last-byte assignment says "packege tail". Neither word is correct, and the buffer is really a single frame, so "packet" is the right name.

I am renaming the local to packet in both methods and correcting the comment to "packet tail". I thought about pulling the shared header, stamp, checksum and tail steps into a helper, since the two methods plainly repeat them. That would be more than a rename, though, and it would make review harder. The other files in this tidy-up rename things too: input6 becomes ioSubData, goal becomes status, empty becomes completed and valueX becomes digits. So I keep this change to names only.

The main risk is a missed occurrence. The buffer is passed by ref to SetTimeStamp, passed to GetCheckSum, used for Port.Write together with its Length, and fed to BitConverter.ToString. Every one of those has to point to the new name. If one is missed, the compiler will report it, because the old identifier will no longer exist. Nothing can silently bind to a different variable, since neither method has any other local with a similar name. The order of operations stays the same: the stamp is written before the checksum, so GetCheckSum still sees the final bytes. The loop in the write-data method still lets a byte land at IndexDataTail - 5 and then overwrites it with the stamp. I also leave the Chinese comment that marks where the frame is built.

No other code should need to change, because these are method locals. I will still search the file for any other spelling of "packeges" that belongs to the same cleanup.

For testing, the check that matters is byte-for-byte sameness. For a fixed ID, setting byte and data array, with the time stamp fixed or masked, the frame written to the port and the hex string returned should match what the methods produce today. That should include payloads long enough to reach the stamp position.